The shop tests only prove that a purchase works when the player has far more currency than it costs, and they never check that a purchase survives a restart. A player with exactly enough gold or gems must be able to buy a silver chest, gem chest, battle item, gold pack or hero. What they bought, and the day's silver chest count, must still be there after the game is started again from the save. Without this, an off-by-one price check or a missing save would go unnoticed and players would lose purchases.

Today the shop tests give the player a comfortable balance before each purchase. For the silver chests, gold is set to 10000 and the test walks through the three prices of 1000, 2000 and 3000. For the gem chest it is 500 gems, for battle items 100, for gold packs 25, and for the hero 500. Each test then checks the balance left over. With that much slack, a price check that wrongly demands strictly more than the price would still pass. So would one that compares against the wrong amount. Nothing after the purchase restarts the game, so a purchase that only lives in memory would pass too.

I want each test to start with exactly the price. The silver chest test starts at 1000 gold. The gem chest test starts at 90 gems and expects 20 to 39 left, which is the gem part of the chest's random reward. Battle items start at 10 gems and the gold pack at 10, both expecting 0 left. The hero starts at 200 and also expects 0. Any rule that refuses a purchase when the balance only equals the price then fails the test.

The silver chest loop needs care. Each chest pays back 300 to 499 gold, and that stays checked against the running total. After each chest I add 10000 gold and carry that new total forward, so the 2000 and 3000 chests are not starved. The exact-amount case is therefore tested only on the first chest. The two-chest gem test does the same: it adds 300 gems before the second chest and still expects exactly 300 to be taken.

For persistence, I keep the save that Phone.StartInLobby hands back and start again from it. Driving the real load path catches a missing save call better than reading the stored data directly. After the silver chests I check a few things. Closing and reopening the shop leaves the button disabled, so reopening does not reset the daily limit. After the restart, gold equals the carried total and the button is still disabled. Only then does the test move silverTime back a day, to show that a new day resets the count. The battle item test checks after a restart that one item is still owned. The gold pack test checks that 1000 gold is still there.

I fold these checks into the existing tests rather than writing new ones. The setup of opening the shop, visiting the tab first and confirming the "not enough" popup is already there, and the exact-balance case differs only in the starting amount. The service tests get the same treatment: the package is bought with exactly 500 gems and should leave 0. Next to that, they check that the update notice pays no reward a second time and that the second gem pack gives its bonus.

If the shop's price checks or saves are faulty, these tests will fail. The fix then belongs in the purchase code, probably in how balance is compared with price or in when the user data is written, and that still needs a look. The tests should pin down that an exact balance buys the item and leaves zero, apart from what a chest pays back. They should also pin down that the daily limit holds across reopening and restarting, and that every bought item or amount of currency is still there after a restart.